The settings page handlers give `GetPages` parameter names that do not match what the values hold. `query` is a Menu, `controllerName` is a URL sub-path, `endsWithSlash` and `requestParams` are misleading too. Rename them consistently across every settings page so readers and maintainers understand each argument.

Every settings page implements the same `GetPages(HttpContext, Menu, string, bool, NameValueCollection)` signature, and the parameter names are misleading. The Menu is called `query`. The string that the code tests with `EndsWith` against route suffixes is called `controllerName`, though it is really the sub-path of the URL. The NameValueCollection is read as posted form fields but is called `requestParams`. The bool is called `endsWithSlash`, and nothing I can see uses it in a way that supports that name. I'll rename them `menu`, `url`, `hasUsers` and `formData`. `hasUsers` is probably closer to what callers actually pass, but I still need to confirm that at the call site.

This is a pure rename, so behaviour stays identical. In the network page, only the `EndsWith` check on `url` changes. The same rename has to go into the general, device information and raw settings pages, and into any other page with this signature, so the implementations stay uniform. Parameter names don't affect overload resolution. Named-argument call sites, if any exist, would break, so I need to grep for them. No new tests are needed, and the existing page tests should pass unchanged.